When importing an agrochemical product's recipes from the portal with Receitas.Importar, any business-rule failure makes the rollback delete the product's emergency sheet file, by name, whenever the portal supplied a sheet with content. That holds even if the import failed before it ever reached the step that writes the sheet. So a valid sheet already stored for the product, under the same file name, can be wiped out by an unrelated validation error. The cleanup should only remove the sheet when this import actually got as far as writing it.

Right now the RegraDeNegocioException handler in Importar decides whether to call ExcluirArquivoFichaEmergencia by looking only at the portal data. That means produtoPortal is non-null, FichaEmergencia is non-null, and Arquivo has some length. None of that says whether we reached GravarFichaEmergencia. If an earlier rule throws, for example while the product data is being checked or updated, the handler still deletes the sheet by NomeArquivo. That file may be the one the product already had before this import began. The rethrow then keeps the original message, so the user sees a normal validation error and doesn't know a file was lost.

What's missing is a record of how far the import got. I'll add a private field, _fichaEmergenciaGravada, to the class. Importar resets it to false at the start of every call, because the instance may be reused across imports. The method that writes the sheet sets it to true right before it calls GravarFichaEmergencia, inside the same branch that checks Arquivo.Length > 0. I set it before the call, not after, on purpose: if GravarFichaEmergencia itself throws partway through, a partial file may already exist, and the cleanup should still run. The handler then adds the flag to its existing condition and keeps the other null and length checks as a guard. Another option would be to pass a flag back through the call chain or look at the file on disk. But the writing method already takes produtoPortal by ref and lives in the same class, so a field is the smallest change.

The edge cases are these. A failure before the write step must leave the existing sheet alone. A failure inside or after GravarFichaEmergencia must still delete it. A second Importar call on the same instance must not inherit true from an earlier run. Exceptions other than RegraDeNegocioException aren't affected by this handler, as far as the signature shows.

Tests should pin down three cases. First, a rule violation raised before the sheet step leaves the stored sheet in place. Second, a violation after the sheet is written removes it. Third, back-to-back imports on one Receitas instance, where the first fails late and the second fails early, don't delete the sheet on the second run.